Lot and expiration rows on a branch are not reliably sent to head office when stocks are synced. The lots upload filters by the slave's cost timestamp rather than a timestamp of its own, and the combined branch stamp ignores lot changes entirely. So lot edits can be skipped whenever cost and lots advance at different times. Lots should be tracked and uploaded on their own stamp, like the other stock tables.

In getItemsStocksFromBOToHO the lots list is built from ItemLotsAndExpirations rows whose UpdateDate is greater than serverSlave.ItemsCostUpdateTime. Lots and cost are separate tables, so a lot changed after its last sync but before the latest cost change is filtered out and never reaches head office. Separately, the method that computes the combined branch stamp takes the max over stocks, value stocks, price history and cost, but passes update3 twice and never reads lots. A lot-only change therefore doesn't move the stamp at all. I'll give ServerSlave its own nullable ItemLotsAndExpirationsUpdateTime, filter lots against it, and fold the lots max into the stamp in place of the duplicated update3. Reusing the cost stamp would look cheaper, but it is exactly what couples the two tables. Where that slave field gets written after a successful upload probably still needs a look, so that it advances the same way the cost stamp does.

For the test, I'll seed one lot with UpdateDate 300, set the slave's cost stamp to 400 and its lots stamp to 250, then run the upload. Head office should receive lot L1. Under the old filter (300 > 400 is false) nothing would be sent. The shared Slave helper also needs a default lots stamp so the existing tests keep the same baseline.